The popup placement code repeats an unneeded cast to double when dividing the screen height by the vertical DPI scale. This is noise that code cleanup flags. Make the expression plain and consistent in every popup that uses it, with exactly the same positioning results.

In the LPR detection popup, `collideLimit` is `currentScreen.RealResolution.Height / (double)currentScreen.DpiScale.DpiScaleY`. It turns the screen height into device-independent units. If the popup's offset plus its height would exceed that value, the popup is pushed up. `DpiScaleY` is probably already a double, so the cast does nothing. Division by a double already makes the result floating point, whatever integer type `Height` has.

Before I drop the cast, I need to confirm the declared type of `DpiScaleY`. If it were an integer, the division could truncate and shift the clamp. That is the one way this cleanup could change behavior. The same expression appears in the search popup, the date/time filter popup and the interest-area popup. I will change all of them together so they stay identical. A test should pin down the values stated in the comments: 2160 at scale 1.5 gives 1440, and 2160 at scale 2 gives 1080. It should also check that a popup near the bottom edge is still raised so it ends at that limit.